The FTP delete and download jobs always talk to one fixed FTP server and folder baked into the code. There is no way to aim them at another server, such as a local FTP server for automated tests, without editing the source. The location should be configurable, with today's server kept as the default.

Right now the delete method and FTP_Download each build their URI by appending fileName to the same literal FTP root. A test run against a local FTP server therefore has no way to redirect them. The smallest change is to read the root from the application's appSettings under "FtpRoot". If that key is absent, each call falls back to the current literal, so deployments whose config lacks the key behave exactly as before.

I'm putting the lookup inline at both call sites instead of pulling it into a shared helper. That keeps the change local. The cost is two copies of the default, which I can accept for now. The configured value has to end with a slash, because fileName is simply concatenated onto it. Credentials stay hard-coded. The test project's config probably needs to set FtpRoot to the local server. Tests should show that a download writes the server's bytes into the target folder, and that after a delete the download throws a WebException and leaves an empty file behind.